The readiness probe that reports whether the GoldItems write fence is active returns 1 whenever the dbo.GoldItems table exists, even if the three INSTEAD OF fence triggers are missing or disabled. It should report 1 only when the table exists and all three fence triggers are enabled, so callers do not trust a fence that isn't there.

Right now the CASE expression has two parts. One counts the enabled INSTEAD OF triggers on dbo.GoldItems whose names are TR_GoldItems_Fence_Insert, TR_GoldItems_Fence_Update or TR_GoldItems_Fence_Delete, and checks that the count is 3. The other checks that OBJECT_ID(N'dbo.GoldItems',N'U') is not null. The two parts are joined with OR. Any existing GoldItems table therefore makes the column 1, and the trigger check never matters. The intent is clearly that both hold, so I change the OR to AND and leave the rest of the query as it is.

Edge cases: with the table missing, OBJECT_ID in the trigger subquery gives NULL, the count is 0, and the result is 0 either way. A disabled trigger, or one that is not INSTEAD OF, now gives 0. Tests should cover the table with no triggers (expect 0), with only two fence triggers (0), with one disabled (0), and with all three enabled (1).